On the SetFrom options page, the page's dirty state follows only the box being edited. If I change the From box and then edit Reply-To back to its original value, Apply greys out and the From change seems lost. The page should stay dirty while either box differs from its stored value.

Both text-change handlers call SetIsDirty when blnRealClick is set. The From handler compares only OlOrigFrom with textBoxFrom, trimmed. The Reply-To handler compares only OlOrigReplyTo with textBoxReplyTo. So whichever box was edited last decides the flag. A comment even says that reverting one box clears dirty while the other still differs. That breaks Apply: a pending change to the other box gets no chance to be saved. The fix is to have both handlers compute the same thing, whether From differs or Reply-To differs, each trimmed as now.

I could track a separate flag per box and OR them. Recomputing from both boxes is simpler, and it can't drift out of step. Trimming stays the same, so whitespace-only edits still don't count as a change. Tests should pin down four things. Editing one box enables Apply. Editing both boxes, then reverting one, keeps Apply enabled. Reverting both disables it. Clicking Apply clears the flag.